The menu code needs to register dependency properties that have both a changing and a changed callback and that can bind two-way by default, with no validation. The helper has no short form for this, so callers have to pass an explicit null validation argument. Add a concise overload for this case.

The registration helper already has a full Register<C, P> that takes a default value, a changing callback, a changed callback, a validation argument and the two-way flag. It also has several thinner forms that each hand on to that full registration, such as no default value, onChanged/onValidate, and coerce plus changed. None of them covers changing plus changed plus bindsTwoWayByDefault without validation. The menus need that combination. So I'll add one more thin overload that forwards to the full form with null for validation, in the same way the other forms forward.

The main risk is overload ambiguity. With lambdas and a trailing bool, the compiler has to pick this form cleanly over the existing ones. I'll probably check the menu call sites to see that they still resolve as intended. A test should register a property through this form and check three things: the default value is applied, the changing callback runs before the changed one with the old and new values, and the metadata binds two-way by default when the flag is true.